When a unique constraint is generated over more than one key column, the column list inside UNIQUE (...) comes out wrong. It should name every column correctly, each cleaned and patched on its own, so the ALTER TABLE statement works for composite keys.

Right now the method takes the whole primaryKeyColumns string, something like "A, B", and runs RemoveNamePrefix on it once. It then calls DataBase.PatchIdentifier once on the result. Both helpers seem built for a single identifier. The prefix is probably stripped only from the front of the string, and the patching treats the comma-joined text as one name. So with composite keys the later columns keep their prefixes, or the list gets truncated or quoted as a whole. The constraint name is built separately and I'm leaving that part alone.

I'll split the list on commas, trim each entry, strip the prefix, and patch each name through Batch.BatchDataBaseUtility.GetPatchedIdentifier, which returns the value rather than using a ref parameter. Then I rejoin the names with ", ". This needs System.Linq in scope, which I should check. A test should cover a single column, two prefixed columns, and input with irregular spacing, and confirm each name in UNIQUE (...) is patched on its own.